In the method that maps a feature value onto ControllerFeaturesDomain, the local that holds the feature's enum member name is called `str`. That name says nothing about what it holds. Rename it so the lookup reads clearly. Behaviour must stay exactly the same.

The method takes the member name of `feature` through Enum.GetName. It checks that name against ControllerFeaturesDomain with Enum.IsDefined, then passes the same string to Enum.Parse to set `answer`. The logic is fine, but the local is called `str`. A reader has to trace back to GetName to learn that it is the feature's member name. The companion change in the action serialiser renames `rv` to `dict`, so this is part of a general naming tidy-up. I am renaming `str` to `featureName` in its declaration and in both the IsDefined and Parse calls.

Nothing else changes. When GetName returns null for an unnamed value, the IsDefined call gets that null just as before, so the edge case is untouched. The IsDefined-before-Parse guard stays as it is. This is a rename only, so no new test is needed. The existing tests for this mapping should pass unchanged, and that is enough.